In the garage's paint section, the ten colour buttons btnColor1 to btnColor10 all look the same, so a player can't tell which paint each one applies. Each swatch should be tinted with the colour it previews, so choosing a paint is a visual choice.

This host setup code builds the garage UI from named objects. It handles the sign-in and bonus panels and lays out imgBonus0–6 by hand, but it never sets the Image colour on the btnColor1..btnColor10 paint buttons. They probably keep the default white, so the swatches give no hint of the paint. I want to fix this in the same place, right after the bonus layout, by tinting each swatch's Image from a ten-entry table. The order is red, purple, pink, deep blue, white, green, brown, yellow, black, sky blue. A comment in the setup will record that order. It should match the order in which the paint logic maps each button index to a body colour, and I still need to check that mapping.

The loop goes from 0 to 9 and looks up "btnColor" + (i + 1), so it depends on all ten buttons existing and each having an Image component. Otherwise Named or GetComponent fails. A test should pin the tint of at least a few swatches, for example btnColor1 red and btnColor9 black. It should also check that clicking a swatch gives a body _DiffuseColor that matches what the swatch shows.